The engine proxy can build country and server lists from the last load, but it cannot turn a list of location ids back into location objects. Callers that hold only location ids need the matching locations, in their own order, even when some ids are stale.

The service already keeps _unfilteredLocationsLookup, built from the last load and keyed by location id. The XML comment of the method just above this spot probably describes a similar slicing for another kind of id, so the new helper's summary starts with "The same for location ids" to mirror it. What is missing is a lookup that takes a sequence of location ids and returns the Location objects. I want it to follow the input order rather than the order of the lookup, because callers such as a favourites or recents list care about their own order.

Ids that were not in the last load should be skipped quietly rather than throwing. A null input, or a lookup that has not been built yet, should give an empty list rather than null. Filtering with ContainsKey before indexing keeps the helper free of exceptions. Duplicate ids will produce duplicate entries, which I accept for now. The callers still need to be wired up. A test should pin down the order, the dropping of unknown ids, and the empty result before any load has happened.